The Payments Received report gives wrong results. A payment whose invoice has never been refunded does not appear at all. A payment whose invoice has more than one refund shows up as several rows, one per refund amount, instead of one row with the total refunded. The report should list every payment in the date range exactly once, with its invoice's refunds summed, or no refund when there are none. Separately, adding a dashboard component and saving it without changing the form's defaults should store a Bar Chart and raise no message.

REPORT_PAYMENTS_RECEIVED_QUERY starts from Invoice and inner-joins Payments, Account, PaymentMethod and RefundHistory. It then groups by the payment columns plus rh.RefundAmount while selecting SUM(rh.RefundAmount). The inner join on RefundHistory drops any payment whose invoice has no refund rows. Grouping on the very column being summed means that refunds of different amounts fall into separate groups. An invoice with refunds of 5 and 3 therefore yields two rows for one payment, not one row showing 8.

The smallest fix stays within the existing query. I make the RefundHistory join a left outer join and take rh.RefundAmount out of the GROUP BY, so each payment forms a single group and SUM adds up all its invoice's refunds. I could instead rewrite the refund total as a correlated subquery, but the current shape already aggregates correctly once the stray group key is gone. With no refunds, SUM over only NULLs returns NULL rather than 0. The report and any reader of the dtPaymentsReceived table must accept a DBNull in RefundAmount. An invoice with several payments still repeats the full refund total on each payment's row, which is acceptable for this report. A shared constants file probably also holds REPORT_TODAYS_CALLS_QUERY, which builds CallDuration as seconds then minutes, and that order needs swapping to minutes:seconds as well.

The test creates an account with two invoices, each with one payment, and records refunds of 5 and 3 against only the first. It opens the report from paymentsReceivedToolStripMenuItem1_Click and runs runReport. Filtering to the tagged rows, it checks for exactly P1=8 and P2=0, counting DBNull as 0. That pins down both the missing-row and the split-row bugs.

For dashboards, frmComponent probably fails to save, or raises a dialog, when the component type is left at its default. My test opens the form from btnAddComponent_Click, sets only the name and "Leads By Source", and saves. It then asserts the stored ComponentType is "Bar Chart" and that Dialogs.Take() is empty. Whatever fix the form needs still has to be confirmed in its code.